Page mappings in the XML mappings file are ordered by their order attribute, but that attribute is currently compared as text. Once a file has ten or more mappings, "10" sorts before "9", so the wrong mapping can win a lookup when several entries match a URL. The site map entries also come out in textual order rather than the intended sequence. The order attribute should be treated as a number everywhere the controller sorts mappings. Then the first-match rule and the site map follow the order the author actually wrote.

The controller has three queries over the PageMapping elements. One maps a Silverlight URL to an HTML URL, one maps the other way, and one builds the site map entries. All three sort with Order By mapping.@order, which is a string. The two lookups keep every mapping whose URL attribute is a case-insensitive suffix of the incoming address, and FormatUrl uses the first one. So with order values like 9 and 10, the text comparison puts "10" ahead of "9", and the wrong entry wins. The site map query converts order with CInt only inside the projection, after it has already sorted as text. So its entries carry numeric Order values but arrive in textual sequence. The existing comments even record this behaviour.

The fix is to sort by CInt(mapping.@order) in all three queries. In the site map query I could instead sort the projected PageMappingInfo by its Order property. But keeping the same form in all three queries is simpler, and the numeric key there matches the Order value being projected anyway. Zero-padding the attribute in the data is not a real option, because it leaves the code fragile for whoever edits the file next. The comments about textual sorting need rewriting so they describe numeric sorting. The other caveats stay, since the suffix match and the empty-attribute behaviour are unchanged.

There is an edge case. A non-numeric order attribute will now throw from CInt during sorting in the two lookup queries. Before, those queries would have sorted such entries as text without failing. The site map query already threw on a bad order, so nothing changes there. Worth checking too: CInt rounds values like "2.5" and uses the current culture, so values should be plain integers. The mapping files in use probably need a quick check that every entry has an integer order. Callers of these methods likely need no changes, because the return types stay the same.

Tests should pin down the numeric order. The file should have two mappings that both match one URL, with order values 9 and 10, and the lookup should return the mapping with order 9. That covers both directions. The site map list should come back with ascending numeric Order values. One more case is a mapping with a non-numeric order, to record that the lookups now throw.